When a whole form is disabled and then re-enabled, for example while another window or a long operation runs, the EnabledChanged handlers that clear a field on disable also fire. Users lose the values and check marks they entered, such as the contract-term code and date or the "not calculated" flag. Those handlers should react only when the control itself is switched off, so input survives.

In this form, chkPR_NOT_CALC_EnabledChanged unchecks the box when it is disabled, and cmbKONTR_SROK_EnabledChanged copies its Enabled state to tbD_KONTR_SROK and clears the code and date on disable. WinForms raises EnabledChanged on every child whose own Enabled is true when an ancestor's Enabled flips. So disabling the form runs these clears even though the user never touched the rules behind them. Re-enabling does not restore the values.

I'll put a shared check, EnabledChangedByForm, where all the affected forms can reach it, and call it as the first line of each such handler, here and in the other forms with the same pattern. Tying it to the top-level form matters. Some handlers, like the one for cmbF402_KODOP, rely on firing when a group box such as gbR2 is toggled, so an intermediate container must still count. Skipping the tbD_KONTR_SROK sync is fine, because it follows the form's state anyway. Tests should check that disabling and re-enabling the form keeps the entered values, and that disabling the control directly still clears them.